The selection factory GetObjectXMLTypeByObjectXMLTypeIDSelectionFactory does not fetch what its name promises. It calls the object-XML lookup procedure with an ObjectXMLID parameter, so asking for an object XML type by its ID returns the wrong kind of row, or nothing at all. It should look up the object XML type by its own key, and its parameter name mapping should follow.

Right now ConstructSelectCommand runs the stored procedure GetObjectXMLByObjectXMLID and binds a 64-bit "ObjectXMLID" parameter. MapDbParameterToBusinessEntityProperty only knows "ObjectXMLID". Even the summary comment admits that the class, whatever its name says, does the ObjectXML lookup. This looks like a copy of the ObjectXML factory where the body was never changed. A caller that asks this class for a type by its type ID gets an ObjectXML lookup instead, and the value it passes is read as the wrong key.

The fix is to point the command at GetObjectXMLTypeByObjectXMLTypeID. I bind "ObjectXMLTypeID" as DbType.Int64, keeping the long key, and rename the method argument to match. The mapper must change in step: the only name it returns is "ObjectXMLTypeID", and anything else still throws ArgumentException. Otherwise validation errors from the procedure would not map. I considered renaming the class to fit its body, but that is wrong, because the callers want type lookups. I still need to check that the stored procedure exists with that parameter name and Int64 type. I also need to check whether some caller relied on the old behaviour and should use the real ObjectXML factory. A test should confirm the command text and the single parameter's name and type, and that the mapper accepts "ObjectXMLTypeID" and rejects "ObjectXMLID".